The JTAG programmer tests repeat the flash, EEPROM, erase/reset and fuse checks that the SPI tests already run, copied by hand. The copies have drifted. The JTAG flash test never checks the index of the last step or that a wrongly sized image is rejected. Its EEPROM test writes a fixed 512 bytes and ignores progress events. The erase test and fuse test hard-code sizes and the device name. I want both programmers to go through one shared set of checks driven by the connected chip's signature, so a fix to one applies to both.

Right now the JTAG test class runs four jobs inline. It builds its test images with `AVRmicroSPITests.Image`, so it reaches into the other test class for a helper. The flash test counts `OnLoadStepFLASH` events and checks that the count is twice the number of pages. It does not check that the last index is the start of the final page, and it does not check that assigning a 100-byte array to `FLASH` throws "Массив не соответствует сигнатуре". The SPI version checks both. The JTAG EEPROM test uses a fixed 512-byte image and never subscribes to `OnLoadStepEEPROM`. The erase test writes a fixed 16384-byte image. The fuse test passes the literal "ATmega162" to `ReadStatus` and uses a different bit pattern for each fuse byte.

The real need is one body of checks that both programmers run. I am moving `Image` and the four jobs into a static shared class in the test project, and each job frees the device at the end. Each job takes the connected programmer, and every size and name comes from `mySignature`: `SizeFlashMemory`, `SizeEEPRomMemory`, `FLASHPageSize` and `Device`. That lets the same code serve the 1E9404 part over JTAG and the SPI parts.

The shared jobs take an `AVRmicroJTAG` parameter, and the SPI tests pass their own `Connect` result. That probably works because the SPI class derives from or converts to the JTAG type, but I still need to confirm it compiles. A common interface would be cleaner, but I am not changing the production classes here. The other obvious option is a base test class. I chose plain static methods because the NEC test also needs `Image`, and it should not have to inherit anything to use it.

The fuse job changes meaning slightly. It writes the same eight bits, false, true, false, true, true, true, false, false, to all four bytes. It expects the low, high and extended fuses to read back unchanged. For the lock byte it expects the top two bits to read back set. The JTAG test then asserts only the device-specific names (CKOUT, JTAGEN, M161C, BLB11) on the fuse array the job returns. Two edge cases need attention. `steps[^1]` fails if no steps fire at all, but the count assertion runs first and catches that. EEPROM writing must now report more than two progress steps over the full EEPROM size, which is stricter than before.

Beyond this file, the SPI tests drop their own `Image` and call the shared jobs. The NEC test switches to the shared `Image`. The tests should pin down several things on both programmers: flash round-trip, the step count and last index, rejection of a wrongly sized image, EEPROM round-trip with no errors, a blank flash after erase, a zero return from `Reset`, and fuse readback with the lock byte's fixed upper bits.